The rune bag grid's row-bound expression, used on first open and again in setMingGe, carries an explicit float cast on an integer count that C# already promotes when multiplying by a float literal. Similar redundant casts appear in several other interface mediators. We want these removed so the code is clearer, with no change in behaviour.

Today `view.Equipwrap.minIndex` is set to the negative of `Mathf.CeilToInt(count * 0.33f) - 1`, where count is `freeRuneList.Count`, and an explicit `(float)` is applied to that count. Because `0.33f` is a float, C# already converts the int operand implicitly, so the cast adds nothing. Dropping it gives the same float product and the same CeilToInt result. The expression appears twice, once where the wrap is first configured and once in `setMingGe`. Both must change together so they stay identical, as the comment notes they are.

The comment points out a rounding issue: 0.33 is slightly below 1/3, so 100 runes gives 33 rows rather than 34. That issue needs its own fix. This cleanup must not alter the computed value, so I change only the cast and leave the factor alone. The same kind of cast removal applies in the head-icon, office hero and peak trial mediators. A test should confirm that minIndex stays at 1 for an empty list and at -3 for ten runes, on both code paths.